Across the monitor repositories, the hour filter treats the value -1 as "no hour filter, include the whole day", but nothing names it. Readers have to guess what -1 means, and the sentinel is scattered through many queries. The "all day" case should be expressed by name, so its intent is clear and consistent everywhere.

Both connection-failure queries in this file filter summaries with a predicate that keeps a row when SummaryDate.Hour equals hourToQuery, or when hourToQuery is -1. The -1 is a bare sentinel meaning the caller wants the full day. The same literal is repeated in the machine-failure, fault-state, connection-failure and load-index queries in the other V1, V2 and unversioned repositories. I want every one of these hour checks to compare against (int)ETrendDetails.AllDay, so the meaning is stated once and named. The other option, a local constant in each class, would just spread the duplication around. Using the shared enum value fits how the code already casts FailureCategory and similar enums to int inside these predicates.

This only keeps behaviour the same if ETrendDetails.AllDay is -1, so I need to check its value before relying on it. Otherwise callers that pass -1 for the full day silently start filtering by hour. The sessSuport == -1 checks are a different sentinel, and I leave them alone. A test should pin down that passing AllDay returns rows from every hour and that a specific hour returns only matching rows.